Entering the game leaves the company half-built. The client never takes the company's figures (name, level, fund, energy, gems) from what the server sends. It does not ask for the staff roster or the power info on its own. No staff stand in the office scene, and no angel-time marker is shown over anyone. The tests get around this by writing these values and objects in by hand. Entering should ask for these, apply the replies, place each staff in the scene and mark those with angel time, so that the top bar, the foster panel, PvP and the power panels start from real data.

The test harness has to cover for the client today. In the staff tests the roster replies hang off the "10 4" request, and after entering, the test sets `m_CompanyLevel` and `companyResource[CompanyFund]` directly, with a comment that no reply carries them. The company tests set `m_CompanyName`, level and exp by hand. The power tests poke `CompanyEnergy` and `CompanyMasonry`. The PvP tests build `Staff` objects and bare `Role` game objects themselves and drop them into `staffList` and `sceneStaffList`. Each of these is a gap in the entering flow: the client never fills that state.

My plan is to make entering do the asking and the applying. The company figures probably arrive as a message the server sends while entering, so I read them into `companyInfo`: name, level, fund, energy and gems. The top bar then shows them. Entering also sends the roster request (12/1) and the power info request (13/3) itself, instead of waiting for a test or a panel to trigger them. The tests then state the real exchange. Replies keyed on "12 1" answer the client's own roster request, and "13 3" answers its own power request. The staff request test no longer calls `Send_StaffList_Write` by hand. A purchase can now be followed by fresh figures ahead of its reply, rather than the test pretending to be the server.

When the roster reply arrives, every staff should get a `Role` in the scene, stored in `sceneStaffList` under its serial id. That `Role` holds the very same `Staff` instance as `staffList`, not a copy, so an angel-time update (the 12/8 reply) is seen through the role. Any staff with angel time gets a `StaffHeadAngel` marker under the UI anchor, named `staffHeadAngel` plus the id. A staff without angel time gets none. So 5002 with 900 has one and 5001 does not. The talk-bubble test can then drop its handmade "pointPos" and "pan" parts and use the marker the client builds. It still checks that the marker sits over the role and that its fill reads 0.5. When the role is destroyed, the marker must go too.

I could have left the seeding in the tests and only added assertions. But that would keep testing a state the real client never reaches. PvP in particular needs four staff standing in the scene to pick a best per department. Driving the state from replies makes the tests check the flow a player actually gets.

There are some edge cases. The angel time can come after the roster, so the marker either has to appear when the time is set or be made at roster time from data already there. The test waits for the marker, so a late creation is fine. A roster that arrives twice should probably not leave duplicate roles or markers; that still needs a look. Fund display goes through `CommonFunction.ResourceToStr`, so the top bar check should compare against that helper, not a literal. Energy 0 must still reach the "too little energy" tip, with the figures now coming from the entering reply.

The tests should pin down these points: the top bar's name, level and fund after entering; the two scene keys and that they share their `Staff`; the marker present only for the angel staff; the marker gone once its role is destroyed; the fire reply reading `m_result` 1 and `fireStaffArray` of 5002; and the power slots and gem-shop path driven purely by server figures.